When an item is placed into a target folder in the tree model, the folder is looked up twice: once to decide between the root and the folder, and again to get the folder to insert into. Both insertion paths do this. Each insertion should do a single lookup and keep today's behaviour: an empty path or a folder that cannot be found puts the item at the root under a unique name.

Both insertion routines currently call SearchFolderElement(aTargetFolderPath) inside the if condition, to test for null. Then, in the else branch, they call it again to get theElement. That doubles the tree walk for every item placed in a real folder. It also lets the check and the use rely on two separate lookups. I will hoist one call above the if into theElement. The condition then tests that variable, and the else branch uses it directly. That is simpler than caching inside SearchFolderElement, and it keeps the root fallback and GetUniqueName handling the same.

One behavioural edge needs care. Today the || short-circuits, so an empty path never reaches SearchFolderElement. In the second routine, a whitespace-only path is also caught by Trim().IsEmpty() before any search. After the change, the search always runs, including for empty or blank paths. I still need to confirm that SearchFolderElement returns null, and does not throw, for those inputs, and also for a null path if callers can pass one. The condition still routes those cases to the root either way. Tests should check four cases. An empty path lands at the root. A whitespace-only path in the second routine lands at the root. An unknown folder falls back to the root with a unique name. An existing folder receives the item as a child with a name unique among its ChildElements.